The PDF-to-TIFF conversion and the multi-page rotation code are hard to read. The glue call passes a bare `1` as its option, and only a comment explains that it means the fine mode. The page-limit size is declared as a local constant inside the conversion branch instead of once for the class. The rotation loop wraps images in casts that do nothing. I want this tidied so the option and the limit are named in one place and the casts are gone. Behaviour must not change: same glue option, same buffer size, same rotated output.

When the input has a `.pdf` extension, the conversion branch declares a local `MAX_TIF_PAGES` of 1024. It uses that value to size the `AllocHGlobal` block that holds the pointer-slot name table. It then calls `GlueFaxsExExW` with a literal `1`, and a comment explains that 1 is `GLUE_FINE`. A negative status is returned to the caller as is. That comment is the only thing tying the number to its meaning, and a local constant can't be shared. So I'll call with `GLUE_FINE` and drop the local declaration. That leaves the comment to say only that a negative status is returned and OCR never starts.

For this to compile and behave the same, `GLUE_FINE` must resolve to 1 and `MAX_TIF_PAGES` must resolve to 1024 at class scope. I still need to check whether both already exist in this file and add them if they don't. If the class-level `MAX_TIF_PAGES` had a different value, the allocation size would quietly change. Keeping a single definition is better than keeping the literal with a comment, because the name then means the same thing at every use.

In the rotation routine, `(Bitmap)(System.Drawing.Image)img1` casts twice. `img1` is probably already typed as an `Image`, so the inner cast is redundant and `(Bitmap)img1` is enough. `bmp.SaveAdd((System.Drawing.Image)bmpp, encds2)` upcasts a `Bitmap` that already is an `Image`. Removing these casts changes nothing at runtime.

A test should check two things. First, a PDF input still reaches `GlueFaxsExExW` with option 1, and a negative result still returns early. Second, a multi-page TIFF rotated through this path still produces the same page count and orientations as before.